Two device-communication paths misbehave when the recorder gives an unexpected reply. If the device's time line doesn't match the expected format, the code goes on to parse empty fields instead of reporting bad input. If a chunk rewind during a download fails, the partially written destination file is left behind, and the error does not end the download cleanly the way other download errors do. Both should fail cleanly.

When reading the clock, the code matches the reply from m_CDCPort.ReadLine() against the time regex and immediately converts the day, month and year groups with Convert.ToInt32. On a failed match those groups are empty, so the conversion fails with a generic format error rather than the REC8CDCBadInputException the rest of the protocol code uses. I'll check rtc_tm.Success first and throw that exception, so callers see one consistent kind of bad-input error.

In the download retry path, the code resets m_DLDestFile.Position to chunkStart and then sends "frewind". A non-"OK" reply throws, or ReadLine can time out, and neither case cleans up. I'll wrap the send and the read in a try. The catch closes m_DLDestFile, nulls it, deletes the file by the name it saved beforehand, and passes the exception to HandleException, the same way the other download errors below end things. Because the rewind sits inside the retry branch, a partly written file must not survive for a later sync to treat as complete. The recent sync test depends on a missing recording staying out of the PC folder. A test should feed a bad rewind reply and then assert that the destination file is gone.